The SQL helpers still refer to the old, all-caps names for the data-type members of DT. Examples are CHAR, ZCHAR, SBOX, DOUBLE, INT, BOOL and NESTED. The type enumeration now uses a single naming scheme: Char, Zc, String, Double, Int, Bool and Aval. The other modules are being brought in line with that scheme, and the SQL code needs the same treatment. It must build against the current type names and keep converting values and building result sets exactly as it does today.

In the SQL code, a value-conversion routine switches on aval.Type and sends each kind of value to the right getter. Character types go to GetString, with a RankError above rank 1. The string/box type goes to GetString, except that a rank-2 value is checked against GetDBNull(). Double, Int and Bool must be scalars and are read with GetDouble, GetInt and GetBool. Two result-set readers also create an empty rank-2 nested Aval shaped 0 by nColumns. All of these places spell the types the old way: CHAR, ZCHAR, SBOX, DOUBLE, INT, BOOL, NESTED.

The types are now named Char, Zc, String, Double, Int, Bool and Aval. The ODBC, CSE and XL code are being moved to the same names, for example DT.String, DT.Zc and DT.Aval for nested arrays. So I am mapping each old name to its new one rather than keeping aliases. Aliases would leave two spellings in use, and they could produce duplicate case labels if two members ended up with the same value.

The mapping is CHAR to Char, ZCHAR to Zc, SBOX to String, DOUBLE to Double, INT to Int, BOOL to Bool and NESTED to Aval. The rank checks, the GetDBNull reference test and the error messages stay as they are. Before I'm done I still need to search the rest of the file and project for leftover old names.

Tests should cover several cases:
- a char vector and a Zc value both convert to a string
- a char matrix raises RankError
- a non-scalar double, int or bool raises RankError
- the DBNull sentinel still passes through
- an empty query still returns a 0-by-nColumns nested result